The chat message page has fallen out of step with the shared UI code it is built on, and it has gaps of its own. Its help overlay adds nothing for this page, unlike pages that offer the usual extra help. Opening the page leaves no trace in the debug output. The row that shows a file message (icon, name label, Prev button) should run left to right and be centred both ways. The page needs to build against the current helpers and behave like its sibling pages.

Today `OnFormOpen` and `getExtraHelpStk` on this page have empty bodies. The help stack never gets the standard entries, and there is no log line saying which form opened. Other pages probably call `setupExtraHelp_Standard(indent, help_list)` and print their `NamedPtr` on open. I want the same here, so the help overlay and the debug trace stay consistent across pages rather than this page being the odd one out.

The build problems come from call sites that no longer match their targets. `putList_etc_InPanel` is called with only `indent`, and the list setup needs a second argument. I pass `null`, which probably means "no extra options", but I still have to check what that parameter controls. The Prev button's label refers to `EqEntity.Entity.EquationSum`, and `Entity.EquationSum` is what resolves now. For `SMS_TripleStack` I could keep the two-argument `MyStack` constructor and rely on its defaults. I would rather give the direction (`eStkDir.Horz_LeftRight`) and the centring (`eHorzAlign.Center`, `eVertAlign.Center`) explicitly, with `null` and `true` for the other arguments, so the layout of the icon, label and button does not depend on defaults that may shift. I still need to confirm what those two arguments mean.

One edge case is `_myTxtMsgListPnl` being null. The `?.` call then yields null and the next lines dereference the list. That ordering is unchanged here, so I leave it alone. A test should open the page and check that the help stack is non-empty, and that a file message renders with its placeholder label when the name is invalid. It should also check that the icon, label and Prev button sit in one centred horizontal row.